Stereotyped model elements that are not classifiers lose their generated code. An «ontology» package or a play association is recognized, yet its pattern comes back empty, so no JadeOntology or plays class is produced. These elements should keep their pattern.

Recognition runs in two stages. The stereotype cases first set `recognized` and a `patternResult`. The fallback chain then runs: it handles interaction instance sets, collaboration instances, associations and so on. Its final unconditional `else` sets `patternResult` to null. A recognized package or association that falls through to that last branch therefore has its pattern wiped. The fix is narrow: guard the final `else` with `!recognized`, so it clears the result only when no stereotype matched, and update the comment to say this. Rewriting the chain as early returns would also work, but it would touch every branch. The guard keeps the current behaviour for untagged packages.

The pattern is kept only when the element falls through to the final else. The earlier branches test a different condition, and the interaction branch already checks `!recognized`. I should also check whether the association branch nulls a recognized play association before the final else. Tests should assert that an «ontology» package alone yields a PSM of type "JadeOntology", and that a full generation now emits plays.java.